When a user saves a connection with a documentation or TM1 logfile schedule, the recurring job's cron gets the wrong minute in time zones whose UTC offset is not a whole hour. For example, 12:30 in India (UTC+5:30) should run at 07:00 UTC, but the minute is not converted along with the hour. As a result, jobs fire at the wrong time. Both weekly and monthly schedules should use the correct UTC minute.

The controller builds a cron string for each schedule. The hour part comes from a converted value, StringHour, and there is a `utc` value in scope. The minute, though, is taken straight from `schedule.Minute`, in the Weekly branch and in the day-of-month branch alike. In whole-hour zones the local and UTC minutes are the same, which is probably why this went unnoticed. In a half-hour zone like Asia/Kolkata, a 12:30 local time gives hour 7 but minute 30, so the job runs half an hour late.

The smallest fix is to read the minute from `utc.Minute` in both branches, so that minute and hour come from the same converted instant. I am not touching the day-of-month field or the weekday from `schedule.GetCronString()`. A conversion that crosses midnight could shift those too. That is a separate concern from this minute bug, and I want the change to stay narrow.

For the test, I'll set the TZ environment variable to Asia/Kolkata and call TimeZoneInfo.ClearCachedData so the runtime picks it up. Then I'll post a connection with a weekly Monday documentation schedule and a monthly day-15 logfile schedule, both at 12:30. The stored cron for "{id}-Generating Documentation" should be "0 7 * * 1", and for "{id}-Generating Logfiles for TM1" it should be "0 7 15 * *". A small helper reads the cron back from the Hangfire storage. The original TZ must be restored in a finally block, with the cache cleared again, so other tests are unaffected.